In the handheld blueprint popup dialog, two things go wrong. When the paper-doll prefab fails to load, the dialog still tries to add and position a null object. Pressing Upgrade in the dialog without a blueprint controller looks up the wrong context key, so the completed item's type comes back empty. Both cases should behave sensibly.

The load callback casts obj to a GameObject and hands it straight to NGUITools.AddChild. The existing comment admits that a failed load passes null through. After that, AdjustDepth and the mCurrentPaperDoll assignment run on whatever comes back. I want to return early when prefab is null, so the dialog simply shows no paper doll. I could try to deal with the result of AddChild afterwards, but bailing out before AddChild is clearer. It also leaves mCurrentPaperDoll untouched, and I still need to check that this is fine for later cleanup.

OnUpgradeClick always reads "type.completedItem.type" from the item context. That path probably only fits when a mBlueprintController is present. Otherwise the context seems to hold "completedItem.type" directly, so the lookup falls back to string.Empty and the upgrade does nothing. I will pick the key based on whether mBlueprintController is null. Tests should cover a null prefab load leaving no child and no exception, and an upgrade without a controller resolving a non-empty type.